The test setup in the Books module inserts a fresh CompanyInfo row after creating the company and activating the add-on. If creation already leaves a CompanyInfo record, this produces a duplicate or fails. The setup should instead end with exactly one row named Acme Traders, address Main Road.

Right now the fixture calls TargetCompany.Create(2024), activates the Acc_Model add-on, and then runs an INSERT into CompanyInfo with Name, Add1, FYBegin and BooksFrom. Creating the company probably already writes a CompanyInfo row with the financial-year dates. If so, the insert adds a second row, or collides with a key, and any lookup that expects a single company record becomes unreliable. Before relying on that, I should check what Create actually writes.

I'd rather not delete and reinsert, because that throws away whatever defaults Create sets. Setting Name and Add1 with an UPDATE keeps those defaults. It leaves FYBegin and BooksFrom as Create set them, which should be 1 April 2024 for the year passed in. That needs confirming. The UPDATE has no WHERE clause, so it relies on there being exactly one row. A test should check that CompanyInfo holds one row, that it carries the new name and address, and that its dates still match the financial year.